Several comments in the generated uScript logic classes describe casts that the code does not perform. In Aspect, the note above the position field for SetGameObjectPosition node 8 misdescribes its Vector3 initialiser. Readers are misled about value handling, so these comments should match the code.

The field logic_uScriptAct_SetGameObjectPosition_Position_8 is initialised with new Vector3( 0.06f, (float)0, (float)0 ). Its summary says the f suffix sits inside an explicit float cast, but 0.06f has no cast around it. Only the two zero components are cast. The remark about redundancy is therefore wrong about the code it annotates. The point about single precision adds nothing that the literal does not already show. The sibling classes have the same kind of mismatch, with comments about casts on UpdateNodeValue calls and assignments where no cast is written. Those are being reworded to say "call" or to describe passing the value, or trimmed, in the same pass.

I could rewrite the summary to describe the casts on the zero components, but that would only restate the initialiser. So I drop the comment entirely rather than correct it. The field's value stays the same, so behaviour does not change and there is nothing for a test to pin down beyond the file still compiling. Other comments that still mention casts should probably get a look as well.